The service class no longer compiles because it refers to two members that the rest of the project does not provide: a field-id accessor for the Worker field on DRABETROAlternateWorkers, and a city lookup helper that takes language flags. The build must succeed again without changing what the alternate-worker and city lookups return.

The alternate-worker query filters rows where the Worker field equals the requested worker RecId. It builds that filter with DRABETROAlternateWorkers.__k_Worker_ID, and that constant probably no longer resolves. The table's WorkerFieldId names the same field, so I will use it. The filter stays an equality on Worker, the loop still runs only over matching rows, and no match still gives an empty list, not null. In the city lookup, the else branch calls getCity_LookupImpl with seven arguments, including e and useDefaultLanguage. That helper appears to be gone, and the target seems to be getCity_Lookup with five arguments.

The risk is the two dropped arguments. I still need to check that getCity_Lookup's defaults give the same language behaviour callers expect. If they don't, the flags must be threaded through rather than dropped. Other classes in the project had similar renames and already use the new names. Tests should pin two things: the alternate-worker list for a worker that has matches and for one that has none, and the city lookup result in both the default-language and the caller-language cases.